The projected Windows.UI.Composition classes, starting with CompositionEllipseGeometry, need to build and work again. Their attributes and members expect per-instance state the class does not declare, and the platform-support attribute may not resolve to System.Runtime.Versioning. Everything should compile, with wrapper identity and interface casting intact.

The class is marked with ObjectReferenceWrapper("_inner") and ProjectedRuntimeClass("_default"), and its identity member is documented as using _inner when set, otherwise NativeObject. Yet the class declares none of that state. I need _inner as an IObjectReference that starts null, because the derived-composed path never sets it and equality must fall back to NativeObject. I also need a readonly Lazy<ICompositionEllipseGeometry> for the default interface and a Dictionary<Type, object> for the other lazily created interfaces. The class is sealed, so IsOverridableInterface can simply return false and need not consult any list of IIDs.

The attribute is a separate problem. Inside namespace Windows.UI.Composition, a bare System.Runtime.Versioning probably binds to Windows.System first and fails, so I'll write it with global::. The sibling Composition classes have the same pattern, including member-level SupportedOSPlatform attributes, and get the same fix. Because two of the new fields are readonly, I still need to check that the objRef constructor assigns them. A test should confirm the class compiles, that the attribute reports the right OS version, that equality uses _inner when it is set, and that QueryInterface never treats an interface as overridable.